On non-Windows platforms (Mono), sticky notes in the note list do not keep their configured size. A note collapsed with the bulk toggle does not stay collapsed after the list is refreshed. When reopened, it does not return to the configured open height (fusenHeight), and its width can drift. Notes should keep the height and width the code sets, whatever the platform.

Each note control sets its own size in code. The constructor replaces the 250 default with the configured open height, and collapsed notes use a short height. On Mono, though, the note user controls are AutoSize, and the comment field inside is anchored on all four sides. Mono appears to grow the control to fit that field, which overrides the width and height we assign. So collapse, update and reopen do not land on the expected sizes. I plan a small shared helper, setFusenFixedSize, that turns AutoSize off only when the platform is not Win32NT. Both note control constructors call it after InitializeComponent. Changing the designer setting outright would also change Windows layout, which already behaves, so I gate it on the platform instead.

The test needs to pin the concrete behaviour. It sets fusenHeight to 120 in the settings, opens FormFusenList and records the first note's width. It then collapses everything with ButtonExpand_Click and refreshes with ButtonUpdate_Click. The note should still be 25 high after the refresh. Expanding again should give 120, and the width should be unchanged.